The dialog UI code assigns render layers with the bare number 8 everywhere. This happens in the brokers board dialog, the black market dialog and its pages, the unit upgrade dialog, the waiting dialog, map region info, and more. Nothing says what 8 means. If the dialog layer is ever renumbered in the project, every one of these spots has to be found and edited by hand, and missing one makes part of a dialog render on the wrong camera or not at all. I want the dialog layer defined once and referred to by name throughout.

Right now BrokersBoardDialog.Load sets layer 8 by hand on each piece it builds. It does this for its own gameObject, the Back sliced sprite, the Title text, InnerBack, the LevelBack circle, the current level text, both stats texts, the upgrade DialogButton and the close KSpriteButton. Some calls use gameObject.layer and some use the component's Layer property, but all of them pass the literal 8. The other dialogs follow the same pattern. These include UnitUpgradeDialog, BlackMarketDialog with its goods and waiting pages, BlackMarketAlertPage, WaitingDialog and MapRegionInfo. MapRegionInfo also passes 8 to RuntimeTools.SetLayer recursively.

The problem is that the number is a hidden shared agreement. Every dialog element has to land on the same layer so the camera that draws dialogs picks it up. Yet the value is written out dozens of times with no name saying that it is "the dialog layer". A reader can't tell it apart from any other magic integer. Changing it means grepping for "8", which also matches unrelated sizes and positions.

I'll put a public constant LAYER on the Dialog class and point every one of these assignments at Dialog.LAYER. Dialog is the natural home. MapRegionInfo derives from it directly, and the other dialogs go through BaseAnimationDialog or CardFlippableDialog. That the page classes also reference Dialog.LAYER makes it clear the constant needs to be public. I considered a couple of alternatives. Unity's LayerMask.NameToLayer would tie the code to a layer name string and add a runtime lookup. A per-class constant would just multiply the duplication. A single compile-time constant keeps the value identical, so behaviour is unchanged, and it makes the meaning explicit.

The one thing to watch is that the constant really stays 8. Every replaced site must get exactly the value it had before, or dialogs vanish from their camera. I'm not changing which objects get a layer or when. In BrokersBoardDialog each replaced assignment keeps its position relative to the surrounding Load and parenting calls, so any ordering effect, such as a Layer setter propagating to children, stays as it was.

This is a mechanical sweep, so it has to be complete. Besides the files already listed, I need to search for the remaining layer-8 literals in other dialog code and update those too. Otherwise the constant becomes a false single source of truth. I also need to check that the gameObject.layer and Layer paths both accept an int constant. They take the literal today, so they should.

No new behaviour means no new unit test is strictly needed. A useful guard would assert that Dialog.LAYER equals 8. Ideally it would also check that it matches the layer the dialog camera culls. A simple check could instantiate BrokersBoardDialog and confirm that every child renderer ends up on Dialog.LAYER. A manual pass opening each affected dialog would confirm nothing disappeared.